Loading the SKU filter list for the purchase suggestion lines (SugestaoCompras) does not work today. The screen should list each assortment row's SKU code and description from its product. Filtering and paging must still run in the database, so that the client can filter lines by SKU.

Today the SkuFiltro query projects each STK_LOJA_SORTIMENTO_SKU row into a `dt<STK_LOJA_SORTIMENTO_SKU, PRD_SKU_PRODUTO>` built through a two-argument constructor. It then reads `entity0` and `entity0Al1` from that pair in the second Select. That constructor call is probably what breaks. LINQ to Entities only translates parameterless constructors and member initializers. It may also be that `dt` is not available to this project at all, which still needs a look. I could keep the helper and give it settable properties, but nothing else needs it here.

I'll project into an anonymous type instead, using the same member names `entity0` and `entity0Al1`. That way the second Select, which fills CodSku, DescSku and IdLojaSortimentoSku, stays untouched. EF translates anonymous types, and the query stays an IQueryable, so the caller's filters and paging still run in SQL. A test should call FillDetails on a line and check that SkuFiltroList yields exactly "S1".